After a delta sync of receipts, older receipts vanish from the local cache. The delta call only returns receipts changed since the last sync date, yet it overwrites the whole Receipt cache. Anything the server doesn't send again disappears unless it is still in the offline queue. Users then lose receipts from the cached list. A delta sync should update and add receipts while keeping the rest cached.

Right now `SyncReceiptsFromLastDate` fetches receipts since `lastSyncDate` and merges them with offline receipts via `getOfflineReceipts`. It then writes that list straight into the Local cache under `CacheStorageKeyType.Receipts` with a one-day expiry. That write is a full replacement, so a delta response wipes every cached receipt older than the sync date. The summary comment even describes this drop-out behaviour.

I'll read the existing cached list first, treating null as empty. I keep only cached entries that no new item supersedes, then append the fresh data before storing. A cached entry is superseded when some new item has the same `Id`. It is also superseded when a new item carries a non-empty `OfflineSyncGuid` equal to the cached entry's. That second case lets a server receipt replace the offline placeholder created for it, even though their Ids differ. The `Guid.Empty` guard stops all receipts without an offline guid from matching each other. Deleted receipts still won't leave the cache this way; that probably needs a separate look.

The doc comment needs updating to match. A test should cover three things:
- an older cached receipt survives a delta that doesn't include it;
- a receipt returned again replaces its cached copy without duplication;
- an offline entry matched by `OfflineSyncGuid` is replaced.